The product-price-by-branch export repeats entities. When one product/colour/branch/price-table combination is logged in the repository under more than one ID_ETL_TIPO, the export returns it once for each type. The duplicates also count against the page size, so each page carries fewer distinct entities. The export should return each changed entity once per page, whatever mix of change types was recorded for it. The same fault shows up in the other ETL exporters.

The query inner-joins the entity set with a grouped projection of VW_ETL_REPOSITORIO_PRODUTOS_PRECO_FILIAL. Rows are filtered by DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio and by VERSAO, ordered by ID, and grouped by CODIGO_TAB_PRECO, COR_PRODUTO, FILIAL, PRODUTO, ID_ETL_TIPO and TABELA. The result is then cut with Take(pageSize). ID_ETL_TIPO is part of the grouping key, so a key logged under two change types forms two groups. The join matches both, and the entity comes out twice while using two slots of the page. The type is carried in the projection, but nothing here seems to read it, so it only splits the groups.

The fix is to take ID_ETL_TIPO out of the group key and out of the projected anonymous type. Grouping then happens on the four key columns plus TABELA. I'd rather do that than add a Distinct after the join, because Take would still count the duplicate groups and short-change the page. The existing comments describe per-type duplication, so they need rewriting to say that one key yields one group no matter how many types it has. Before dropping the projected column, I still need to check that nothing downstream reads ID_ETL_TIPO from this join.

The other repository-driven exporters group on FILTRO, ID_ETL_TIPO and TABELA in the same way, so they get the same change. A test should log one key under two ID_ETL_TIPO values and expect exactly one entity back. A second test should check that with pageSize = 1, one key logged under two types plus a different key gives a single result. An entity with no repository row must still be dropped.